On the pet settings screen, the stat labels for owned pets are shifted. The karma value shows "DMG:", the defense value shows "KRM:", and the overheat value shows "DFN:". Players read the wrong stat names. Each label should carry its own prefix: KRM for karma, DFN for defense, OH for overheat. A test should catch this if it regresses.

In pet_settings, the loop that fills the local pet text fields formats each stat with string.Format. The prefixes for three of them are offset by one: karma_txt_local gets "DMG:", defense_txt_local gets "KRM:" and oh_txt_local gets "DFN:". The values themselves (pet_karma_local, pet_defense_local, pet_oh_local) are correct; only the label strings are wrong. So the fix is to change those three format strings to "KRM:", "DFN:" and "OH:" and leave the data alone. Adding a lookup table of prefixes would be overkill for this.

The existing pet test pins the buggy text, because it asserts that oh_txt_local[0] reads "DFN:108". It has to expect "OH:108" instead. Karma and defense probably deserve similar assertions, but I'll check that the test scene exposes those fields first.

While I'm in the pet tests, I also want to cover the falling slam ability when it is triggered from a second player. A fresh signed-up client joins the server, goes to field_A and presses petAb2. After the wait, the test checks that the slam_vfx is shown on that client too, not only on the host.